Doc comments and section markers across the PDF statement extraction and import code still carry internal development-phase labels ("Phase 1", "Phase 4A", "Phase 7"). These labels mean nothing to a reader today. They should be dropped so each comment only says what the code does.

In PdfExtractedTransaction, the XML doc summaries on PrincipalAmount, InterestAmount and EscrowAmount each call the field "Phase 7 payment-breakdown bridging". That names a planning milestone, not a behavior. The extraction-result extension methods carry the same kind of label, and so do the section banners in the statement-extraction service. Those refer to Phase 1, Phase 4A, Phase 4B and Phase 7. Anyone reading the code now has to guess what a phase was, and the labels will drift as plans change.

I'm only editing comment text. I'll remove the "Phase N" prefix and keep the rest of each description, such as "payment-breakdown bridging" and the note that only mortgage parsers populate the field. The JsonConverter attributes and property types stay as they are. Where I strip a label from the Parser Generation and Validation banners, I'll re-pad the dashes so the lines stay aligned. Nothing changes at runtime, so no test is needed. A build check is enough.